The MessageExtensions wrapper in InnerNet does not work for the generic ReadNetObject<T>(MessageReader) call. The per-type method-pointer holder's Pointer field is never given a value, so the generic invoke gets a zero method pointer. The return-value conversion also uses a parameter name that the IL2CPP helper does not accept, so the file does not compile. Callers need ReadNetObject<T> to build and to resolve the right generic instantiation at runtime. The class also needs to allow other partial declarations alongside it.

Today ReadNetObject<T> fills a one-slot argument array with the reader pointer and calls il2cpp_runtime_invoke through MethodInfoStoreGeneric_ReadNetObject_Public_Static_T_MessageReader_0<T>.Pointer. That static field is only declared and never initialised, so every instantiation hands a zero method to the runtime. The result is then passed to PointerToValueGeneric<T> with a named argument, valueTypeWasBoxed. That name does not match the helper's parameter, valueTypeWouldBeBoxed, so the call fails to compile.

I'll initialise Pointer in the nested generic class's static field initialiser. That way each closed T resolves its own method once, before its Pointer is first used. The resolution takes the open method object for NativeMethodInfoPtr_ReadNetObject_Public_Static_T_MessageReader_0 on the InnerNet.MessageExtensions class. It wraps that in an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back with il2cpp_method_get_from_reflection. Resolving on each call would be wasteful, and the outer static constructor can't know T, so the per-type holder is the right place.

One edge case: if T's NativeClassPtr is not yet registered, the type lookup gets a zero class. Types whose static constructor registers the pointer, as the Effects change now does, avoid this. Others may still need a look. I'll also make the class partial so companion declarations can extend it. A test should call ReadNetObject<T> for at least two different T and check that each resolves a non-zero, distinct Pointer and returns the expected object. It should also confirm the file compiles against the current PointerToValueGeneric signature.